After the goliath leaper's sacs are shrunk, they regrow toward the scale they had at startup. Today each axis can end up larger than that starting scale by up to one frame's growth. The overshoot is worst at low frame rates or with a high `speed`, so the sacs visibly settle too big. I want both sacs to finish regrowing at exactly their original scale on every axis, whatever the frame time. The growth speed should stay the same, sac 2 should still grow 1.8 times slower, and the readiness flag should keep working as it does now.

`ExplodeSacsAnimations` regrows two transforms, `goliathLeaperSac1` and `goliathLeaperSac2`, toward the scales `originalLocalScaleo1` and `originalLocalScaleo2`, which are cached in Awake. Each of the three axes is handled on its own. If the current component is `<=` the original, the code adds `Time.deltaTime * speed` to it, or that amount divided by 1.8 for the second sac, and writes back a new `Vector3` with that one component changed. The doc comment admits the result: the test happens before the add, so a component just under its target gets a full step and lands past the original by up to one frame's increment. Once it is past, the `<=` test fails and it stays too big.

The fix is to cap each new component at its original value. Changing `<=` to `<` would not help, because the overshoot comes from the add and not from the comparison. A strictly-less test still lets one step jump past the target. Using `Vector3.MoveTowards` on the whole scale would cap the result too, but it moves along the straight line between the two vectors. That would change the per-axis rates whenever the axes start at different distances from their targets. The current design is explicitly per-axis, so I keep the six separate branches and wrap each sum in `Mathf.Min(sum, original component)`. This keeps the structure, the speeds and the 1.8 divisor for sac 2 exactly as they are. It also keeps the timing note in the comment, which covers speed 25 and an original scale of 1, accurate for the normal case.

With the cap in place, a component that reaches its target equals the original exactly. The `<=` test is still true on later frames, so the branch keeps running. It adds a step and is immediately capped back to the same value, which is harmless and means the scale stays pinned. A component that is already above the original for some other reason still fails the test and is left untouched, as today. Large `deltaTime` spikes now land exactly on target instead of far past it.

The comment after the sac 2 branches says readiness looks only at the x axis of each sac and is re-set every frame once some condition holds. Its text is cut off, and I haven't checked the actual check yet. This needs a look before I finish. If readiness compares x against the original with a strict greater-than, it used to pass only because of the overshoot. With x now stopping exactly at the original, that check would never pass and the sacs would never report ready. If it uses `>=`, or compares from the other side, it keeps working. I'll read that code and adjust only if it depends on overshoot.

I also update the summary comment on `ExplodeSacsAnimations`. It currently describes the overshoot as expected behaviour, and it should now say that each step is capped at the original value and never overshoots. Nothing else in this method needs to change.

A test should shrink both sacs, drive several frames with a large `deltaTime`, and assert that every axis of each `localScale` equals its cached original exactly, never above it. A second part should check that with a small `deltaTime`, sac 2 moves 1/1.8 as far per frame as sac 1. It should also confirm that extra frames after completion leave the scales unchanged, and that the readiness flag ends up true once both x components reach their originals.